The CraftSystem code has drifted from the VisualGuard namespace layout. Some files still declare or import old MelviBex namespaces, and many carry stale or unused using directives. Tidy the imports so they match the current namespaces and still build cleanly.

In this file the header imports Talmerex.VisualGuard.Security.Private.Helper, Logging.FileSystem and Http, and the code in this file probably no longer uses any of them. At the same time it does not import the root Talmerex.VisualGuard.Security namespace. Inside Talmerex.VisualGuard.Security.CraftSystem, root types still resolve through the enclosing namespace, so the explicit import is mostly for clarity and to match sibling files that already list it. I plan to drop the three stale usings and add the root one. Before removing each, I need to check that nothing in the file references a type from it, because a wrong removal only shows up as a compile error.

This is part of a broader sweep. Sibling files are moving from Talmerex.MelviBex.Security to VisualGuard namespaces and losing unused imports. One of them adds a VGPermissionSet alias pointing at the Permission namespace, which suggests that pruning could leave a name ambiguous. I have to watch for that here too. Success is simply a clean build with no new ambiguous-reference errors. There is no behavior to test.